Opening one of the reward-video modals more than once, or opening one while another modal's handler is still subscribed, leaves several subscriptions to AdManager.OnUpdateRewardVideo. The video button's state is then refreshed several times per ad update, and handlers can pile up over a session. Each modal should keep exactly one subscription while it is open.

Each of the four openers (the level-up reward modal, OpenModalOfflineEarnigs, OpenModalLadyBug and OpenModalBonusSpeed) subscribes UpdateUIRewardVideo to AdManager.OnUpdateRewardVideo with +=. The comment says the handler is removed again in CloseModalRewardVideo. A C# event accepts the same delegate more than once. So if an opener runs again before the close path, the handler is added twice and fires twice for every ad update. The same happens when two of these modals open one after the other without a close between them. One close then removes only one copy, and the rest stay subscribed after the modal is gone.

The usual fix is to unsubscribe just before subscribing. Removing a delegate that is not subscribed is harmless, so the subscribe step stays safe to repeat. I put this at each opener rather than adding a tracking flag, because the flag would have to stay in sync with every close path. The close path stays as it is. A test should open a modal twice, then close it once, and check that UpdateUIRewardVideo no longer runs on an ad update.